The startup logger and other request call sites still depend on a third-party plugin library just to get a family of small generic payload holders with cryptic names and positional type parameters. That ties our networking code to a plugin we want to drop, and the payloads are hard to read: nothing at the call site says which value is the start id, the log text or the device model. I want backend request payloads built without that library, with every field named where the request is made, so the library and its unused imports can be removed from the project.

Right now the loading-step, loading-finish and loading-start requests in StartupLogger build their data with P31RestKit types. rd<long, string> carries startId and the log text. re<long> carries only startId. rg, with nineteen type parameters, carries the whole device and system report: DeviceId.id, the SystemInfo graphics and processor fields, the platform, the Unity version, the generated version string and the result of GetInternetState(). The same pattern shows up elsewhere, for example vt<string, string> in VkontakteProvider's user.setOption call. These types are the only reason the files import P31RestKit. The rg declaration is so long that nobody can tell which value sits at which position.

I'll swap each holder for an anonymous object with explicit property names: { startId, log }, { startId }, and a named field for every device property in createStartRequest, such as deviceId, deviceModel, graphicsMemorySize, npotSupport and internetState. In VkontakteProvider it becomes { option, value }. I prefer this to writing my own small DTO classes that mirror rd, re and rg. Those would keep the positional style and force a new class for each arity. Anonymous types are typed by the compiler, need no declarations, and document the payload right where it is sent. The values and their order stay the same at each call site, and createRequest and CallOneWay are still called the same way.

The risk is the wire format. createRequest and CallOneWay serialize whatever they are given, probably through MiniJSON or a reflection-based encoder. I need to check two things. First, that the serializer walks the public properties of an anonymous type. Second, that the property names it emits are what the backend expects for systemCommands.gameLoading.start, step and finish and for user.setOption. If the old holders serialized with different key names, or as an array, the server side has to change with this. Smaller details to check: long values such as startId keep full precision, bools like npotSupport and supports3DTextures come out as booleans, and a null from DeviceId.id or GetInternetState() doesn't break encoding. The retry logic around logRequest and finish stays as it is. Only the data argument changes.

Beyond these call sites, every other file that imports P31RestKit has to drop that import once its holder types are replaced. I'll remove other stale usings while I'm there, like Aqua, Soomla, Holidays and FacebookMiniJSON, where nothing uses them any more. Whether each one is truly unused still needs a compile to confirm. VkontakteProvider needs ALNOMEX imported, probably because BackEndRequest or a helper it relies on lives in that namespace. After that, the project has to build with the P31RestKit plugin removed entirely.

For tests, I want to serialize each new payload and assert its exact keys and values. That means startId and log for step, startId alone for finish, all nineteen device fields for start, and option and value for setOption. A build check without the plugin assembly confirms no reference remains.